The UI views call their shared helpers through two classes whose names, SyvoVia and BradaRio, say nothing about what they hold. One is a set of DOTween helpers for anchor moves, scaling and number tweens. The other is a set of text helpers for timers, money formatting and news links. Anyone reading MissionsView, ShopView, MarketView and the other views has to already know what these classes are for. The helpers should be reachable under names that describe their purpose, with every view updated and no change to behaviour or animation timing.

MissionsView uses both classes. In PlayOnEnableAnimations it builds its entrance tweens with MoveAnchorYByHeight and MoveAnchorXByWidth: the title background, the title, the top buttons bar and the bottom bar, all with Ease.OutQuad. It also calls BradaRio.GetTimerTextFromTimestamp, once in DisplaySeasonInfos and again in the season timer loop, to format how long is left in the season. PlayView, ShopView, CollectionView and MarketView lean on the same two classes for tween helpers, Scale, TweenLong, GetMoneyNumber and GenerateLinksWithTag. The names give no hint that one class is about tweening and the other about formatting text, and that is the whole problem.

I am splitting by responsibility into TweenUtils for the DOTween helpers and TextUtils for the string formatting. I prefer a straight rename to leaving forwarding wrappers under the old names. Wrappers would keep two names for the same thing, and the unclear names would keep spreading. Since the call sites are plain static calls, the rename is mechanical. Each call keeps its arguments exactly: the same animationSpeed, direction flags and eases, and the same four arguments to the timer formatter. So output and timing should not change.

Other call sites of SyvoVia and BradaRio probably exist beyond these views, so I need a project-wide search to update them all before I remove the old classes. Otherwise the build breaks. I also need to check that no namespace or other class already uses the names TweenUtils or TextUtils. There is no real logic to test here. The checks are that the project compiles, that the views animate in as before, and that the missions season timer and the shop money text read the same as before.